The error codes passed to the shared logger are being reorganised so that the write-to-log category holds specific entries instead of being one flat code. Until the database connector's call sites follow, they don't match that shape, and every failure they log carries the same generic category name. Each catch block in the connector should log under the error entry of that category. This covers the constructor, the database existence and creation checks, the history and settings operations, and the user-info methods. This matters because the rest of the solution is moving to the same convention, and the logs should stay consistent and keep building.

Each public operation in DBConnecter wraps its work in a try/catch. On an exception, the catch calls LogFile.WriteLog with four arguments: a code string taken from ErrorCode.WriteLoggerFile.ToString(), a location label such as "DBConnecter -+++++(CheckDBExists)+++++", ex.Message, and ex.StackTrace. That code argument is the same in every method: the name of the WriteLoggerFile code and nothing more specific. There are ten such blocks here, running from the constructor through CheckUserRegisterFullNameAndEmail.

The need comes from the logger side. ErrorCode.WriteLoggerFile is probably becoming a grouping, a nested type with its own members, rather than a single value. Under that shape, the old ToString() call no longer gives the intended code and may not compile. The other projects in the solution are being moved in step to ErrorCode.WriteLoggerFile.Error.ToString(). Those include MyRouter.Host's ConnectedPeer, the settings class, frmCheckUpdate, program.cs and the popup form. The connector has to use the same form so that one convention holds everywhere.

I'm keeping this a mechanical substitution at each call site. One alternative is to change LogFile.WriteLog to take the enum value directly and format it inside. That would tidy every caller, but it changes a shared signature used across many files, which is a wider change than the reorganisation needs. Another option is to leave a flat alias on ErrorCode so old callers keep working. That would hide the category split and keep the generic code in the logs, which is exactly what we're moving away from. Selecting the Error entry explicitly at each catch keeps the intent readable right where the failure is handled.

The rest of each call stays as it is. The location labels, ex.Message and ex.StackTrace are untouched, and so is the surrounding catch structure, so the only thing that changes in a log entry is the code text. That text will now be whatever the Error member's ToString() produces, probably "Error" rather than "WriteLoggerFile". Anything that reads log entries and keys on the code string still needs a look. program.cs has a checkAndSendLogError routine that might be one such reader, and any filtering or upload of log files could depend on the old value. I also need to confirm that the Error member really exists under WriteLoggerFile in the logger, and that this file's namespace imports still resolve ErrorCode unqualified. Elsewhere the settings class and program.cs qualify it as Logger_Handdler.ErrorCode.

The same edit applies to every catch in this file. The remaining unshown files that log through WriteLoggerFile also have to move, or the solution won't build cleanly. A search for "WriteLoggerFile.ToString()" across the solution should come back empty afterwards. That is a simple check that nothing was missed, including any other catch blocks further down this connector.

For testing, the first gate is that the solution compiles against the reorganised ErrorCode. Beyond that, a useful test forces one connector method to fail, for example by pointing CheckDBExists or CreateNewDatabase at an unusable database path. It should then assert that the written log entry carries the Error code string together with the expected location label, message and stack trace. A second case on another method, such as InsertNewHistory, would confirm the convention is applied consistently rather than in one spot only.